On a unit file whose IDs have no gaps (say 1, 2, 3), "New Unit" and "Clone Selected" can hand out an ID that an existing row already holds, so two rows share one ID. Every new or cloned unit should get an ID no other row has. Separately, a "New Prod" item should hold RAWPROD in its class slot, as raw production items built from a list do, and should save under the &&RAWPROD section.

When adding a unit, the code starts with `id = unit.Index` and walks the table looking for a gap, where a row's next ID is not one higher. If the walk reaches the end (i + 2 equals the row count) without finding one, it falls back to the unit's index. The clone path does the same with `newId`. That index comes from the `Core.UnitIndex` counter and probably does not follow the IDs that were loaded from the file, so with IDs 1, 2, 3 the fallback can land on a taken ID. Rather than reworking how the counter is seeded on load, which would touch other state, I will advance the starting ID in both paths with `while (Exists(id)) id++` before the walk. The fallback then always names a free ID, and the gap search itself stays the same. I also need to update the comment to describe the new fallback.

The non-unit constructor of `UnitItem` writes "-2" into slot 2, while its comment says it matches the list constructor. I will store `UnitId.RAWPROD` there instead. The tests should pin down three things. First, after loading 1, 2, 3, adding a unit and cloning row 3 gives IDs 1 through 5 with none repeated. Second, a new prod's "ClassNum" cell reads "RAWPROD". Third, its saved row (starting `4,"",,`) comes after the &&RAWPROD header.